Element classes that refine PDF version requirements per entry get it wrong. When the base class has no answer for an entry, the class's own per-entry table is skipped, so entries report the wrong minimum PDF version. Each class should fill in only the entries the base leaves unversioned, so version checks are accurate.

Right now GetEntryVersion asks base.GetEntryVersion and returns that result unless it equals PDFVersion.PDF10. Only then does it look up its own keys through am.bkj and set v. PDF10 is doing double duty as "the base doesn't know this entry", and that is the wrong sentinel. If the base reports PDFVersion.None for an unknown entry, the check passes it straight through, and the local table, including the EntryVE key the comment says should report PDF16, never runs. A real PDF10 from the base also gets overwritten. I'll compare against PDFVersion.None instead and fix the comment to match. Any version the base knows then wins outright, and the local table fills in only the gaps.

Keys this class doesn't list keep v as None, so "unknown" still reaches the caller. The same pattern is copied across many element classes, including one that also consults its StreamElement and one that ends with a hard-coded PDF10 fallback. All of them need the same switch to None, and those two need the extra care. Tests should pin down three cases: a key the base leaves at None gets this class's version, a base-known version passes through unchanged, and an unlisted key stays None.